A validation rule only evaluates its check once, when it is constructed. If the entity's properties change later, the rule's validity never updates. Rules should re-evaluate when a relevant property of their entity changes, so that validation state stays current.

The Rule constructor stores the implementation and the dependent property names. A null array becomes empty, so that only all-property notifications cause re-evaluation. It then runs the check once to set IsValid. There is already an Entity_PropertyChanged handler that decides whether a notification concerns this rule, but nothing subscribes it. It carries a CA1811 suppression whose justification reads "FUTURE: Hook the entity event." So after construction the rule never sees edits to the entity.

The fix is to attach the handler to entity.PropertyChanged in the constructor, after _dependentProperties is set, since the handler probably reads it. Once the handler is called, the suppression is no longer needed and goes away. The handler itself already deals with a null event argument. A test should build a rule on an entity whose check fails at first, change the watched property, and then assert that the rule and its ValidationManager report valid. One thing still needs a look: the subscription keeps the rule alive for as long as the entity lives.